The FragID enum gives the same screen several names: the map view is FragMapView, MapViewFragment, MAP or mapview, and there are pairs like DisplayDlg/display. Each place picks its own, so the code ends up normalising IDs before it can compare them. Each screen should have exactly one fragment ID, so that comparisons and switches cannot miss a screen because a different alias was used.

Right now OnNavigationDrawerClicked rewrites FragMapView, MapViewFragment and MAP into mapview before it checks NavigationDrawerItemAllowed. It has to, because the fragment factory switch and the tag lookup only match mapview. The other screens use the Dlg-style names (iFeatureFragment, DisplayDlg, AboutDlg, ApplicationDlg, SystemDlg, GeneralDlg, GNSSDlg) in those switches. The menu, though, already creates items with FragID.gnss, and the title switch uses FragID.application. Which name works depends on which switch you hit. Adding more normalisation would only hide the drift. I'd rather make the lowercase names canonical (mapview, ifeature, display, about, application, system, general, gnss) and use them in every switch. Then the rewrite in OnNavigationDrawerClicked can go.

The range check in NavigationDrawerItemAllowed, id > gnss && id <= inclinometer, depends on enum order. Renaming must keep gnss where GNSSDlg sat relative to inclinometer, and the comment should say gnss. Other files need the same treatment: the menu, ShowMapView, the thumbnail switch on FragID.MAP, and the title and latch-button code, where Tolerance and InclinometerSettings become tolerances and inclinometer. The same code also switches to M_buttonbarfunc.M_FREE and M_SNAP. A test should check that each canonical ID yields both a fragment and a tag.